This file carries redundant float casts where the expression already yields a float. Examples are the random scale and rotation-speed divisions and the addition of MathHelper.PiOver2 to nextRotation.Y. They add noise and hide intent. The casts should go, with behaviour exactly unchanged, in line with the cleanup done across the other swimming classes.

The scale is set as (float) game.randomizer.Next(15, 30) / 10f. The cast applies to the int before the division, and dividing an int by 10f already promotes the result to float, so the cast does nothing. The same holds for rotationSpeed, where an int from Next(85, 115) is divided by 100000f. In the line that adds MathHelper.PiOver2 to nextRotation.Y, the constant is used as a float with no conversion, so casting it to float again is pointless. I'll drop these casts rather than rewrite the expressions in another form. That keeps the arithmetic identical: the same operands, the same float division, the same ranges.

There are no edge cases, because each result has the same type and value either way. Other files get the same treatment, so the style stays consistent. A test could check that scale stays within 1.5 to 2.9 and that rotationSpeed stays within 0.00085 to 0.00114. Compiling cleanly with identical results is the real check.